The format locators page cannot be created in a build where the bare `Resources` qualifier on its resource manager field does not resolve to the framework namespace. That blocks a test covering currencies added on the page. It should build and construct wherever the locator assembly loads.

In ctlFormatLocators, the field m_oResMgr is declared and initialised with `Resources.ResourceManager`. That partial name relies on `System` being imported at project level. It can also be captured by some other `Resources` namespace, such as one generated for the project. In a build that lacks that import, or where another `Resources` is in scope, the field probably binds wrongly or fails to compile. The page then cannot be instantiated. Other code in the same area, such as ctlKeywords, already writes `System.Resources.ResourceManager`. Fully qualifying the name here removes the ambiguity without touching project imports, which other files may depend on.

The resource base name and the assembly lookup through GetType(ctlFormatLocators) stay the same, so localisation should behave as before. A test should build the page over a real project and header locator, type an abbreviation and result, and click the add-currency button. It should then check that the locator holds the new currency and that Modified fires once.